This class has collected clutter that makes it harder to read and maintain. Several methods create business-layer objects or locals that are never used. Some variables are written but never read, such as a file counter and success flags. Some names mislead: the freshly copied records in the inheritance helpers are named as if they were existing rows, and the per-item export file prefix is named after a BOM. Please tidy this class, and its sibling helpers, without changing behaviour. Exports, attachment copying, reference counting and organization inheritance must produce exactly the same results as today.

The inheritance helpers (the organization, work-record, staff, device and attachment copiers) all follow the same pattern. Each one calls Copy on the source row, gives the copy a new Guid key and the target AppUID, adds it, and then re-links its attachments. The copy is held in a variable called exisModel, or exsiModel in the attachment helper. That name suggests an existing record, but the object is the new one. A reader following InheritBinFile(appUID, exisModel.OrgUID, model.OrgUID, ...) has to stop and work out which side is the source. I'll rename it to newModel everywhere. That makes new-versus-source obvious at each InheritBinFile call, and it matches the comments, which already speak of "the copy".

Next are the dead locals. In the attachment-copy loop, flag takes the results of bllBinBody.Update and bllBinFile.Add, but the method only writes it and never reads it. I'll keep both calls, because they carry the refcount increment and the insert, and simply drop the assignments. In the PDF attachment loop, iFile is incremented but never read, and expFileName is always the empty string passed to InsertImage. Passing the literal directly says the same thing more honestly. In the per-item export, bomFile is really a path prefix (fileDir, index, dirName, underscore), so filePrefix fits better. The resulting file names keep the same index_dirName_fileName shape.

Several methods build BAS_DEVICE, BAS_EMP, BAS_ORGWORK or MGR_GLBPARA business objects at the top and then never touch them. In one of them, zzlx and sqdj are read from appInfo and then go unused, while sqlx is still used. I'll remove the unused ones. The one risk is a constructor with side effects. These BLL classes probably just wrap a DAL and do nothing on construction, but I still want a quick look at their constructors before I delete the instances. In the methods where the same objects are actually used further down, I leave them alone.

The trailing "bool isOk = ExportOrg2PDF(...); if (!isOk) return false; return true;" collapses to returning the call directly. The result is identical for both outcomes, and errorMsg is still passed by ref, so callers still receive the message.

Edge cases I want to keep intact: the organization copier still returns early when the source is null or Copy returns null. The device copier still skips rows that Copy returns null for. The attachment copier still skips files whose body is missing, before it bumps refcount. None of these conditions change; only the variable names do. The totals in the organization copier must keep reading from model, the source, and not from the copy, whose per-level fields have just been set to 0. Renaming the copy to newModel makes that distinction easier to see, and I'll check each total line against that.

The same tidy-up runs through the sibling helpers, where unused locals and cryptic names get the same treatment. One of those is a public static UI field whose name I'm correcting, so every reference to it across the project has to be updated in the same change or the build breaks. Because nothing here should change behaviour, the useful tests pin outcomes. Inheriting an organization with, say, gcdzgj 2, gcdzzj 3 and gcdzcj 1 should give gcdzzongj 6 with the three per-level fields at 0. Copying attachments should raise each shared body's refcount by one per copy and skip files whose body is missing. Exporting per-item files should produce the same prefixed names. ExportOrg2PDF should return false, with errorMsg set, when an attachment fails to export.